When both limit and stop grid lines are enabled, every grid level is treated as both a limit and a stop. That places wrong order types on each level. Position covering also misbehaves. A stop cover is placed even when a level has no stop distance configured. The standard stop sent from the form is attached to level 0 rather than to the grid level the position belongs to. Each level should act only as the line type it was built as, and covers should target the correct level.

Right now isLimit and isStop are read straight from the IsLimit and IsStop parameters, so they are the same for every index ce. When both are on, each level is flagged as limit and as stop. My understanding is that gridLevels holds the limit lines first and the stop lines after them, with countActiveLevel being the count of limit lines. So I can derive the type from the index. A level is a limit when IsLimit is on and ce < countActiveLevel. It is a stop when IsStop is on and either IsLimit is off, in which case every level is a stop, or ce >= countActiveLevel. That keeps the single-type cases unchanged. I still need to check that the code building gridLevels really appends in that order and that countActiveLevel means the limit count. If it doesn't, the split is off.

In the cover branch, CoverAtStop is called even when levelStop[co] is zero. A zero stop distance should mean no stop, so I only call it when the value is above 1e-09. That treats tiny floating noise as zero too. SendStandartStopFromForm is passed 0 as its level, unlike CoverAtProfit and CoverAtStop, which pass cg + 1. It should pass cg + 1 as well.

Tests should check the following. With both types on, the indices below countActiveLevel act only as limits and the rest act only as stops. With one type on, every level gets that type. A zero stop distance produces no stop cover. The standard stop lands on level cg + 1.